When checking whether an exercise's periods already exist, stored period start and end dates are compared as text in the form "dd/MM/yyyy 00:00:00". This only matches under a culture that happens to format dates that way, and only if the stored value is exactly midnight. Otherwise nothing matches and every period is created again. The match should work under any culture and ignore the time of day.

Right now each loaded EPER row gives me DATAINIZ_DTC and DATAFINE_DTC as nullable DateTimes. The nested checks call .Value.ToString() on them and compare the result with strings such as "01/01/" plus AnnoInitEser plus " 00:00:00". DateTime.ToString() uses the current culture. Under a culture with a different date order, separator or clock, or when a stored date carries a time of day, the strings never match, so existing periods look missing and get created again. The fix is to build the text myself: take only the Date part, format it with the explicit pattern "dd/MM/yyyy HH:mm:ss" and use CultureInfo.InvariantCulture. That makes the "/" separators literal and the time always 00:00:00.

Comparing DateTime values directly against constructed dates would be cleaner. But it would mean rewriting every comparison in the nested chain, which probably covers many months. Wrapping each formatted value in a Lazy<string> keeps every existing ".Value.ToString()" call working without change, since ToString on a string returns itself. It also formats the end date only if the start-date check gets that far. A null date still throws when .Value is read, as it does today, so that behaviour stays the same. A test should run under something like en-US or de-DE, with stored dates that carry a non-midnight time, and confirm that existing periods are recognised and not recreated.